The view model base for the stretch transform cannot be built from a native IXformStretchManager pointer. Derived dialog and stretch-manager view models need to pass that pointer to it. Registered property destroyers should also run exactly once on teardown, the same way they do in the sibling transform view models.

The class already holds m_PropertyDestroyer and m_IsDisposed and has a Dispose(bool) marked HandleProcessCorruptedStateExceptions. It has no constructor that takes the native model, and no helper that drains the destroyer chain. The new DialogViewModel12 and XformStretchManagerViewModel chain to base(nativeModel), so this base needs that constructor. The constructor wraps the pointer in a NativeStretchManagerHandle, which gains a matching pointer constructor, and creates the observer handle. This mirrors the rotate, scale, translate and array base classes rather than inventing a different shape.

For teardown I copy m_PropertyDestroyer to a local and null the field before invoking it. That way a second call, or a destroyer that re-enters, finds nothing left to run. Afterwards I set m_IsDisposed. Whether Dispose(bool) should call this helper on its managed path still needs a look. A test should check that each registered destroyer runs exactly once across repeated calls and that the object ends up marked disposed.